The debug log formats each entry through two tables that print spaces only at a few positions, but those positions currently hold Error, Status, Verbose and VerboseAlt. The text-heavy entries, Status and Verbose plus the long Header and Footer lines of a shared server log, should get the space slots instead.

DebugLogRecord indexes two tables by the DebugLogSubType value, so every kind stays below 39, and the tables print spaces at 25, 32, 35 and 36. Today those slots belong to Error, Status, Verbose and VerboseAlt. Header and Footer sit at 28 and 29, so those long shared-log lines get whatever the tables hold there. I could edit the tables to put spaces at 28 and 29, but then four kinds would have to share the space treatment in a new layout. Reordering the enum is simpler: the tables and the below-39 bound stay as they are. Status goes to 25, Verbose to 32, and Header and Footer to 35 and 36. Error and Info move into the slots Header and Footer leave behind, and Warning and VerboseAlt shift down to 31 and 33.

Every moved member gets a new number. Anything that stores, casts or compares these kinds as integers needs a look, for example saved logs or switch tables keyed on values. SelectDevice, Cancel, User and LineStatus keep their values, and the highest value stays 36. I also update the summary comment so it names which kinds own the space slots. A test should pin down that Status, Verbose, Header and Footer map to 25, 32, 35 and 36. It should also check that Error and VerboseAlt no longer land on a space slot.